Choosing "parse only" on the execute command is ignored whenever a session is open: the statement runs as a normal execution and can change data. Parse-only should just check the statement's syntax and run none of it, so users can validate SQL, including parameterised statements, without side effects.

In ExecuteSql.Run, when a session exists, the command builds a CustomParamExecuteSqlStrategy from the session alone. The _parseOnly flag never reaches the strategy, and a comment even says so. That is the whole cause. The strategy already owns the final SQL: it prompts for parameter values, substitutes them and assigns the result to ActiveStatement.Sql before running. So the fix is to give its constructor a parseOnly argument and keep it in a field. I'd rather not have the command rewrite the text itself, because substitution would then run on text that is already wrapped.

When parseOnly is set, I wrap the substituted SQL between SET PARSEONLY ON and SET PARSEONLY OFF on separate lines. The server then checks the syntax and executes nothing. The wrap goes after the substitution block, so the checked text has the real values in place, and before the state check. The strategy writes the wrapped text into ActiveStatement.Sql. I still need to check that something restores the editor's text afterwards, as it probably must already do for substituted text. The engine test Run helper needs a parseOnly parameter that it passes to ExecuteSql. The test should parse-only an INSERT, confirm the statement text is unchanged, and then confirm with a COUNT that no row was written. The table setup should delete that id first so leftover rows cannot skew the count.